The codebase collects small cleanup warnings: local variables that are assigned and then only returned, or assigned and never read. They add noise and hide real warnings. Clear these spots so the code reads more directly, and keep runtime behaviour, including the notification intents, exactly as it is.

In the notification service, BuildIntentToMain and BuildIntentToGPSConfig each build a PendingIntent through PendingIntent.GetActivity, store it in a local pendingIntent, and return it on the next line. The local does nothing. I'll return the GetActivity call directly. The arguments stay the same: request code 0, and the flags ternary that adds Mutable on Android S and later and uses OneShot alone below S. The intent setup before that also stays, with SingleTop | ClearTask and the SERVICE_STARTED_KEY extra. So the flags are unchanged and only the temporary goes away.

The toast helper has the same kind of issue. It casts the result of FindViewById to a TextView and stores it in v, but v is never read. I'll drop the cast and the local. The null-conditional on toast.View stays, because text toasts on Android 11 and later have no View. The call that is left has no effect, so it could probably go entirely, but I'm keeping to the warning fix.

No new tests are needed. The existing notification tap and GPS-settings behaviour should still work, and a check that the build no longer raises these warnings confirms it. The other warning sites across the project still need a look.